The shared enums that the controls build on have been renamed. Theme options now read ControlField, Page, None and DangerButton. Message types use Danger. Tab swipe behaviours are now UpDown, LeftRight and All, without the "Swipe" prefix. The tab control still uses the old names, so it no longer builds against the library.

The tab control should follow the new vocabulary and behave exactly as before. Its header strip should keep the control-field look. Swiping should keep switching tabs in the directions each page allows.

The tab control creates its header container, pnlTabHeaderContainer, as a CustomizeXPanel themed with EnmThemeOption.Control. It also has four swipe handlers on the tab body. Each handler reads the SwipeBehaviour of TabPages[intTabIndex] and compares it against EnmTabControlSwipeBehaviour values.

The swipe directions split like this:
- PnlTabBody_SwipeUp and PnlTabBody_SwipeDown act when the page allows SwipeUpDown or SwipeAll.
- PnlTabBody_SwipeLeft and PnlTabBody_SwipeRight act when the page allows SwipeLeftRight or SwipeAll.
- Up and Right call SubSwitchTab(-1); Down and Left call SubSwitchTab(1).

Those member names no longer exist once the library's enums are renamed. The sibling dialog control already moves from Dialog to Page, from Transparent to None, from Alert to DangerButton, and from EnmMessageType.Error to Danger. The theme enum is ModLibVariable.EnmThemeOption, the type CustomizeXPanel exposes through its Theme property.

The fix is a straight rename at each use. Control becomes ControlField, SwipeUpDown becomes UpDown, SwipeLeftRight becomes LeftRight, and SwipeAll becomes All. I am deliberately not touching the direction logic or the -1/+1 mapping. The point is that callers see identical behaviour under the new names. The conditions stay as two equality checks joined by OR. The enum values may well be flags-like, but rewriting the checks as bitwise tests would quietly change semantics if they are not. A plain rename keeps the meaning obvious.

One thing to confirm is that ControlField gets the same styling that Control used to get. Setting Theme calls ModGenPub.SubSetTheme(this), so I should check that its switch maps the new member to the old look. If it does not, the header strip would render differently even though the code compiles. The other theme and message renames probably touch more files, so I will search the project for any remaining uses of the old member names. That includes XAML and pages that set SwipeBehaviour on tab pages. Any such string or code reference would break at build time or at XAML load.

A test should pin the swipe semantics under the new names:
- A page with LeftRight moves to the next tab on a left swipe and the previous tab on a right swipe, and ignores up and down.
- A page with UpDown does the reverse split.
- A page with All responds to all four directions.
- It should also assert that the header container's Theme reads ControlField after construction.